The template folder rule is written out twice. The form that saves action templates and ValvivelLogic.RefreshTemplates each decide on their own where templates live: "default" means the Templates folder beside the executable, and anything else is a path or a name. The saving form should always write into exactly the folder the template list is read from, so the two can never drift apart.

Today SaveTemplate in the form checks Settings.Default.ActionTemplateDirectory against ValvivelUtil.SETTINGS_DEFAULT_VALUE. It then picks either Path.Combine(Application.StartupPath, "Templates") or the result of ValvivelUtil.CheckDirectoryName. A comment there even says it must match what RefreshTemplates reads, and RefreshTemplates has the same branch. If one copy changes and the other doesn't, templates are saved into a folder that is never listed. I could leave the comment as the guard, but that depends on people remembering. Instead I'll give ValvivelLogic a read-only TemplateDirectory property that holds the rule and its explanation. Both RefreshTemplates and SaveTemplate will use it.

In the form, directory is set straight from ValvivelLogic.DefaultInstance.TemplateDirectory. The form then no longer needs the Properties namespace, so that using goes. The path is now worked out before CheckValues runs, which is harmless because it only reads settings. The CheckDirectoryAccess call and its error message stay the same. Other places that build this path still need a look. A test should pin that, for both "default" and a custom setting, the property returns the same folder RefreshTemplates scans.